The video and movie transfer code no longer builds against the current device media library. The library has renamed the folder-category, item-state and sync-state enum members this code uses. Video transfer has to compile again and behave as before. That means skipping recording folders, mapping camera folders to the target's camera folder, saving newly created destination folders, and loading the target video manager only when it is not already loaded.

This file compares video folder categories against MediaCategory.Recording and MediaCategory.CameraFolder. It also checks DataItemState.New before saving a freshly created destination folder and gates the target load on SyncState.Synchronized. The photo, music, contact and storage transfer code is all moving to the same new names. Folders become FolderCategory with members such as Camera. New items are DataItemState.Added. The single "already loaded" sync state is SyncState.Loaded. The old members probably no longer exist, so this file breaks the build until it follows them.

The fix is a straight rename with no change to control flow. Folder.Category is now typed as FolderCategory, so the local destFolderCategory takes that type and is still passed when creating the folder. I keep the Recording skip, assuming FolderCategory still has a Recording member; I need to confirm that against the library. I also need to look at the rest of this file for any other old names, such as media category or MediaType members, which the photo code renamed to Image and Video. A test should run one cross-device video transfer and check three things. Recording folders are skipped. Camera videos land in the target's CameraFolder. A new destination folder is saved before its items. When the target manager already reports Loaded, it is not reloaded.